When the configured content.policy.id is invalid and Vitrium has no Document Content Setting, each file is still sent to Vitrium, which rejects it with a 400 "Content policy 00000000-... not found" error. That message is confusing. The uploader should instead refuse the upload locally and give a clear reason in the results row.

Today, when the configured policy id is invalid and no Document Content Setting is found, the warning already says document content will not be uploaded. Config.ContentPolicyId probably ends up as Guid.Empty in that case. The upload loop still calls UploadOrUpdatePDFTrueAsync with that empty id. So the server returns a 400, the client raises an HttpRequestException, and that exception text lands in the results CSV. The warning promises no upload, yet a request goes out anyway.

I'll add a guard inside the `folder.Id != null` branch, just before the upload call. It throws an InvalidOperationException with a plain message when ContentPolicyId is Guid.Empty. Throwing keeps the existing failure path, so the file is still logged as "***ERROR UPLOADING", marked Fail/Fail, and left in place, which is why b.pdf still exists. Skipping the file silently would hide it in the results. Only the test's expected row text has to change, to the new exception type and message.